When I edit an alias while the variables view is showing alias names, the new alias is saved under an empty key instead of under the property it belongs to. The edit is lost or gets attached to the wrong entry. Editing an alias in the AliasNames view should store it against that property, just as edits in the other views do.

Right now the code only builds `locationLookUp` when `mVariablesView.mCache.SelectedView` is not `ViewOptions.AliasNames`. In that branch, ActualNames and the default view use the property-loader lookup string, and every other view uses `CreateGenericAliasLookUp` on the property's location relative to `RootPropertyObject`. In the AliasNames view the key stays `string.Empty`. Two things then use that key. The uniqueness check decides whether some other entry already holds the name under a different key. Then `SetAliasName(locationLookUp, str)` writes the alias under the empty key. So every alias edited in this view collides on one blank entry, and the duplicate check compares against the wrong key too.

The fix is to add an else branch for AliasNames that computes the generic alias lookup from `data.PropertyObject.GetLocation(...)`, the same way the views other than ActualNames and the default do. I'm keeping the existing branches as they are so the other views behave the same. The AliasNames branch probably also needs the existing null check on `data.PropertyObject`, which still needs confirming. The comments about the empty key need updating. A test should edit an alias in AliasNames view and check that it is stored under that property's generic lookup key. It should also check that a name already held by a different property is still caught by the uniqueness check.